The text harness that drives the start through player, device and host-app commands cannot show or change much of the scene outside the UI canvas. There is no way to make the device camera report its feed's size, rotation or mirroring. The "show" output omits the camera background's fit, the AR planes, the board's placement, text placed in the world, the moving props and the looping music. A command whose last frame loads a new scene also leaves that scene before its first frame runs, so "show" reports a half-started state. Scripted runs need all of these to check AR and Game behaviour.

Today `Load` installs `Scenes.Build` as `Engine.sceneBuilder`, resets the engine and runs one frame, so a freshly loaded scene is always seen after its first frame. `Do` parses a command and runs however many frames the command needs. If the last of those frames triggers a scene load, the new scene is built but never framed before the next command or `show` reads it. That is inconsistent with `Load`. I want every command to leave the world in the same kind of state: a new scene that has had its first frame.

To do that I wrap the builder so it records `Engine.frame` in a `loadedFrame` field whenever it builds a scene. I move the parsing into a private `Command` and make `Do` a thin wrapper around it. If `loadedFrame` still equals `Engine.frame` after the command, the scene was built during the final frame, so I run one more frame. I considered having each command check for a load itself, but that would spread the rule over many cases. I skip the extra frame when `Application.quit` is set, because a quitting app should not keep stepping. This relies on the builder running before `Engine.frame` advances past that frame, and I still need to check that ordering in the engine.

For the camera, I add a `camera W H ANGLE [mirrored]` command. The feed belongs to the Game scene's `Background` object, whose `RawImage` texture is a `WebCamTexture`. In any other scene, or when that object is missing, the command returns a plain message instead of throwing. The optional fourth word may only be "mirrored"; anything else throws a `FormatException`, which I expect the existing command error handling to catch. I still need to confirm that. The command sets width, height, `videoRotationAngle` and `videoVerticallyMirrored` on the texture and runs one frame, so `CameraAsBackground` has a chance to react. This only works if the texture's setters can be written in this harness, which I still need to check.

`show` then has to expose the results. From the active objects in `Engine.objects` I print any non-empty `Text` that is not under the Canvas, so the existing canvas walk does not list it twice. I print the background's `AspectRatioFitter` ratio, whether its local y scale is negative (flipped), and its z turn. I fold the rest into a `World` helper. It lists the AR planes by reading `ARPlaneChooser`'s private `m_Planes` dictionary through reflection, skipping entries whose object has gone null. Reflection ties the harness to a field name, but I prefer that to adding a public accessor just for tests. `World` also prints the placement from `ARController` (scale, y turn) and the board's position. It lists `Floater` heights, `RotateAndScale` and `Rotater` turns, and `FakeShadow` tint alpha, the last only when there is a `Renderer`. Finally it lists the looping `AudioSource`s that are playing, or "music: none".

Many lines now use `string.Format` with `CultureInfo.InvariantCulture`, so I add a small `Format` helper and use it in the existing scene line too. Decimal commas would otherwise make the output depend on the machine's locale. Every new line is printed in a fixed order, so transcripts stay stable.

Tests should pin down several things. A command that triggers a load leaves the new scene after its first frame, and a command that quits gets no extra frame. `camera` outside Game returns the message. A bad fourth word is rejected. A portrait or mirrored feed changes the reported aspect, flip and turn. Planes added and removed through `plane` appear and disappear in `show`. The music line reads "none" when nothing loops.